The collections form no longer compiles against the reworked form manager, which now moved out of the Client namespace. Its tab transition still switches input off and back on through the form manager's event system, and that has to keep working.

When a tab is chosen, CollectionsForm sets IsAnimationTriggered and disables the event system so taps can't land mid-transition. It then hooks UpdateTransition on the root control's OnUpdate. Once the transition finishes, it unhooks that handler, calls ShowCurrentTab and enables the event system again. Both places reach the event system through this.FormManager.GetEventSystem(). FormManager is being reworked, with the Client namespace dropped elsewhere, and GetEventSystem probably becomes static. C# won't let a static method be called through an instance reference, so the instance-qualified call breaks.

The fix is to call FormManager.GetEventSystem() by its type name in both places. I'll still check that this name binds to the type rather than to a FormManager property on the form. Nothing else in the transition changes. The disable and enable have to stay paired, so input isn't left off after the tab swap. Any other forms that call GetEventSystem through an instance need the same edit. A test should check that the event system is disabled during the transition and enabled again after ShowCurrentTab.